The switch that builds the per-assignment description text matches on `eTask` member names that the shared `sollevik.eTask` enumeration no longer uses: Sales, OffTruckSales, Driver, AltDriver and Vend. Because of that the code no longer lines up with the rest of MobileDatabase. Each assignment should still show the same localized label ("Sales rep", "Off-truck sales", "Delivery driver", "Alternate driver", "Vend driver"), now keyed on the enum's current member names.

Right now this switch turns an assignment's `Task` into a localized label. For sales-type tasks it appends `GetSalesProductClassesText`, and for driver-type tasks it appends `GetDriverProductClassesText`. The case labels use older member names. The eTask enumeration now uses Presell, OffTruck, DeliverPresoldOrder, AlternateDeliveryDriver and VendingDriver, and neighbouring MobileDatabase code is being moved onto those same names. InsideSales and Merchandiser already match, and their cases stay as they are.

The fix is to rename the five case labels and keep each body and label text unchanged. Sales maps to Presell, OffTruckSales to OffTruck, Driver to DeliverPresoldOrder, AltDriver to AlternateDeliveryDriver, and Vend to VendingDriver. I'm keeping the trailing comments as they are. I won't add a default-mapping layer or a lookup table, because the other files reference the members directly too. One edge case is that the new names must be distinct values. If two of them mapped to the same value, the compiler would flag a duplicate case, which would be a useful check in itself. A test should build an assignment for each of the seven handled tasks and assert the expected label prefix. It should also check that the driver-type tasks get the driver product-class suffix and the sales-type tasks get the sales one, and that any other task still falls through to default.